A CDBProvider holds one Npgsql connection, one transaction and one savepoint stack, and every caller shares them. When two threads use the same named provider at once, they run commands on the same connection. One thread's BeginTransaction or commit also changes the nesting state that the other thread sees. Commands can then land in the wrong transaction, or fail outright, because a Npgsql connection cannot serve two threads together. Each thread should get its own connection and its own nested transactions on a provider. Within a single thread, the components must still share them as they do today.

Today the provider keeps its state in three instance fields: m_Connection, m_Transaction and m_SavePoints. The Connection getter opens the connection lazily and keeps it. CreateCommand binds each command to that connection and to m_Transaction. BeginTransaction starts a real transaction if none is open. Otherwise it saves a savepoint, and either way it pushes the name. EndTransaction pops savepoints down to the named one. When the stack empties, it commits or rolls back and disposes the transaction. Otherwise it releases the savepoint or rolls back to it. This nesting model is sound, but it assumes a single caller, and the provider is shared by name.

The cause is that this state belongs to one thread's unit of work, not to the provider. A Npgsql connection cannot run two commands at once. A transaction begun by one thread would also pick up the other thread's commands through CreateCommand. A savepoint stack shared between threads is meaningless, because one thread can end the other's outermost transaction.

One option is a lock around every provider call. That serialises all database work and still tangles the transactions, since a lock cannot tell whose savepoint is whose. Another option is a fresh connection per command, which breaks the whole idea that nested components share one transaction. Instead, I'll group the three fields into a small private Session class and hold it in a ThreadLocal<Session> whose factory makes an empty session. The Connection getter, CreateCommand, BeginTransaction and EndTransaction each read m_Sessions.Value and work on that session. Within one thread, the behaviour matches today's: the same lazy open, the same nesting and the same error 2041 for an unknown savepoint. I'll capture the session once at the top of BeginTransaction and EndTransaction, so each of them reads the same session throughout. The class comment changes to say that sharing is per thread.

There are some edge cases. A thread that only reads gets a connection that stays open as long as its session lives. Since ThreadLocal isn't disposed here, connections on pooled threads may linger, and I should probably check whether the provider has a close or dispose path that needs to walk all sessions. Async code that resumes on another thread would lose its transaction, so any awaiting callers still need a look. A test that checks which connection a command got would see a different connection per thread, which is intended.

Other code that touches the old fields directly, such as Fill or any close method, has to move onto the session as well. I'll check the rest of the file for that. Tests should pin down a few things. Two threads on one provider each get their own connection. Each can begin and commit nested transactions without seeing the other's savepoints. Ending an unknown savepoint still returns 2041. The new event tests, which add and reload components through the shared provider, should keep passing as the test runner runs them in parallel.